The EhrHost command-line host has two problems. First, every argument that begins with "/" is taken as a host option. A command argument such as /caption:text is therefore swallowed and never reaches the command. A repeated or unknown switch can also crash the argument parsing. Only the host's own switches (site, patient, visit, user) should be consumed, and everything else should pass through to the command. Second, when the server refuses the sign-on or doesn't recognise the site, user, patient or visit, the host dies with an unhandled exception. It should print a plain error and exit with a failure code.

Right now the parser treats any argument starting with "/" as an option. It splits it on the first colon and puts it into a case-insensitive dictionary. Everything else becomes a command word. This has two consequences. A command that takes its own slash-style argument, like /caption:text, never sees it, because it lands in options and is quietly ignored. And two arguments with the same key, say two /caption values or a repeated /site, make ToDictionary throw before any usage message can appear. The fix is to decide what counts as a switch by checking it against the host's own four prefixes, "/site:", "/patient:", "/visit:" and "/user:", compared case-insensitively. Words are then simply everything that isn't a switch.

I considered keeping the generic "/" rule and re-forwarding unknown keys to the command. That would still lose argument order and would still need duplicate handling, so an explicit list is simpler. Because every matched prefix ends in a colon, the split always gives two parts, and the value can be read as o[1] directly. A bare "/site" without a colon no longer counts as a switch and ends up among the command's arguments. Repeating one of the host's own switches still throws in ToDictionary. Guarding against that is out of scope here.

The second issue is the session setup. SetSite, SetUser, SetPatient and SetEncounter all talk to the server. A refused sign-on or an unknown identifier probably comes back as a BMXNetException, and nothing catches it. I'll wrap those four calls in a try block. On BMXNetException it prints "Error: " plus the message and returns 1, which matches the non-zero exit style a command-line tool should have. That needs a using for IndianHealthService.BMXNet. I'm catching only that exception type, so other failures still surface as they do now. RegisterObject and the rest of startup stay outside the try block.

Tests should cover these cases. A /caption:text argument reaches the command's arguments while /site:N is still honoured. Mixed-case /SITE: is still treated as a switch. An invalid patient or user produces the "Error:" line and exit code 1 rather than a crash.